Nothing currently checks what happens when an idle, armoured enemy far out of the player's sight is shot in its armour. A courthouse staff member hit this way should notice the player, switch to chasing and actually move toward them. An armoured citizen, such as a male police officer placed the same way, should stay idle. Both paths run through the armour damage receiver rather than the plain body one, so a regression there could go unnoticed. I want a test that pins both outcomes and confirms no engine errors occur.

Armoured enemies use EnemyDamageReceiverDerive_Armor. Its GunDamage path needs an m_ArmorArray entry whose m_ArmorObj is the hit collider, plus an audio source and a particle system for the ricochet. The existing tests mostly exercise unarmoured bodies, so the armour branch's effect on the idle state machine is probably uncovered. I build a "Vest" child with a collider at chest height and wire the armour receiver's serialized fields. I reuse the enemy's own m_AudioSource and a "Sparks" particle system, because a missing reference here would likely throw rather than merely misbehave.

I want both controller kinds built the same way, so I write a local generic helper over the controller type and the activator type. It places the enemy with KindArea at z = 30, out of sight of the player, and asserts it starts in 待機. That way the only difference between the two cases is the controller and activator pair. A second small local function fires GunDamage at the vest through Aim, so both shots are identical.

For the staff member I assert three things. The state must be 追跡 immediately after the shot. After 50 engine steps its z must be below 29.5, which shows it is really heading for the player and is not just flagged as chasing. Engine.Errors must stay empty. Then I reset the engine and run the same setup with EnemyController_Citizen and EnemyActivator_Citizen as a 男性警官. After 5 steps it must still be 待機. The step count is short on purpose, since the point is that the hit never escalates, not how it behaves over time. No production code needs to change for this. If the staff half fails, the armour receiver's alert path is where I would look next.